Enemy tests today cover only the Bat, Flyrus and spider on contact, sword hits, death with coins, and reset on room re-entry. Two deaths have no coverage. One is a single hit that is at least as strong as the enemy's remaining life, for example the sword with the strength potion dealing 3. The other is the hell hound drowning in water and then coming back. Add tests for both. A strong enough hit must kill the bat, the spider and the skeleton after the right number of swings. A hound killed by water must return with full life and with pathfinding turned back on. Without these tests, regressions in these deaths can slip through unnoticed.

The test class builds enemies from an `Enemies` table of factories keyed by name. It holds Bat, Flyrus and KrabbelSpinne. Its one existing scenario checks contact damage, sword hits, coins, and that the collider is enabled again after the object is deactivated and reactivated. Nothing checks the boundary where damage equals or exceeds the life left. That boundary is where an off-by-one (a strict greater-than instead of at-least) would leave an enemy alive at zero life. The hell hound's water death and respawn are not tested at all.

For the threshold case I want one parameterised theory rather than three copies. So I add a Skelett entry to the table: `SkelettAI` with an Animator, BoxCollider2D and Rigidbody2D, and `canBeHitted` set true so the sword can damage it. The spider's factory already sets life to 3. The bat's factory passes no setup, so I set `bat.life = 3` after creating it. I set `Player.Power = 3` to stand in for the strength potion. The bat and spider should then die on the first swing. The skeleton, which the scenario's comment describes as having 6 life, takes two. Between swings I run the host for a second. The enemy probably has a hit cooldown or invulnerability window, and a second swing during it would be ignored and make the test flaky. Before the final swing I assert the enemy is still alive. That is what pins the threshold: one swing fewer must not kill it.

"Dead" looks different across these AIs. Some destroy the object, some deactivate it, and some, like the ghost death already covered, just disable the collider. I add a small `Dead` helper that accepts any of those states: the object destroyed (null by Unity's comparison), inactive, or its Collider2D disabled. That keeps the assertions independent of each AI's death mechanics.

The hound needs more hand wiring than the factory gives. I create it through `Enemy<AI_Höllenhund>` and give it `maxLife` 5, an Animator on its Visual, its Rigidbody2D, and a colliders array holding its own collider. The AI probably uses those fields when it dies and when it respawns. Then I make a water object with a BoxCollider2D and a `WaterType`, and fire `OnTriggerEnter2D` directly. The scenario's comment gives the water as 20 damage, more than 5, so the hound should die on the spot.

The test then checks two things after the water trigger. First, the hound is dead and its AIPath is disabled. Second, after deactivating and reactivating the object, which mimics re-entering the room as the existing test does, the hound is alive again and AIPath is enabled. AIPath being enabled is what "comes back chasing" means. A hound that respawns with its collider back but pathfinding still off would stand idle, and that is the regression this test should catch.